Decoding images through Glide in the Android layer has two problems. The bitmap handed back from the future-based path can be recycled as soon as the request is cleared, so callers may get an unusable bitmap. The target-based file load ignores cancellation, and a cleared load never finishes, so awaiting callers can hang forever. Returned bitmaps should stay valid, and loads should end promptly when cancelled or cleared.

The first path waits on a Glide future with future.Get() on a background task. It returns the Bitmap, or the BitmapDrawable's Bitmap, straight back. Then the finally block calls Glide.With(context).Clear(future). The existing comment already admits that clearing may recycle that bitmap through Glide's pool, so the caller can end up holding a recycled bitmap. The simplest fix is to return a copy made with Copy, using the source's GetConfig() and falling back to Argb8888 when the config is null. I also need to guard against a BitmapDrawable whose Bitmap is null. Copying costs memory, but it detaches the result from the pool. The other options, skipping the Clear or keeping the future alive, would leak Glide's resources. The comment should be updated to say the result is a copy.

The second path loads into a BitmapTarget and awaits WaitForResourceReady. The token is never used, and OnLoadCleared does nothing, so a cleared or cancelled load leaves the TaskCompletionSource pending forever. I'll have OnLoadCleared call TrySetResult(null). I'll also register on the token to clear the target through the application context, dispatched to the main thread, since Glide's Clear generally has to run there. The registration gets disposed with a using so it doesn't outlive the call. TrySetResult avoids throwing if a result was already set. Tests should check that cancelling returns null instead of hanging, and that a returned bitmap is not recycled after the clear.